When an arena match is won, the points and victory count update correctly, but the end of the match does not finish cleanly. The arena's Awake takes the death panel, and that panel may not exist yet. The result board should come up, and the arena's part of the death panel should close, without any exception being thrown. The test should cover this ending.

Today the arena win test sets WinTeamID, calls GameOver, and checks only the bookkeeping: ListsPoint goes up by 925, VictoryNum becomes 1, and ArenaWin is 1925. It never looks at what the player sees afterwards. In UIControl, MakePreArena instantiates the "Anchor - Arena" prefab when PreJingji is null. That arena's Awake grabs the death panel, and the arena's end later closes it. If the death panel hasn't been made first, the arena probably holds nothing, and closing it at game over throws. So I call MakePreDead inside the same guard, before the arena is loaded. That fixes the order at the one place the arena is created, instead of having the arena null-check or look up the panel lazily.

The test has to pin down the ending. I hook UnityEngine.Player.OnException to collect anything thrown. After GameOver, I wait up to 600 frames for LabelTime1's text to start with "messages044", which is the result board. Then I step one more frame and assert that nothing was thrown. Separately, in FightTests, two tests that rely on hits landing zero the player's Dodge and Distortion so the outcome doesn't depend on chance.